The graphical editor still takes its node, link and graph type definitions from the shared Settings interop library. That ties the editor to that library. The editor should define and own its type model itself, so it can be built and changed without pulling in the Settings interop assembly.

Right now this file imports RalviVik.Settings.SLInterop for one thing. During a resize, it checks whether the drawn node's NodeTypeDefinition.ChildType is something other than ChildType.None. If it is, and the drawn node view has a Node, the resize is bounded by ResizeStartInfo.ContainerRect instead of the canvas-wide rectangle. That enum, and the definition classes behind it, belong to the interop library.

Once the editor's own type model lives in RalviVik.Silverlight.GraphicalEditing4, I can drop the import. The enum becomes ChildNodeType. I rename it instead of keeping ChildType, probably so it no longer shares a name with the ChildType property on the definition. The check's logic stays exactly the same, including the short-circuit when Node is null.

Other call sites need the same treatment. The tool cursor code compares NodeCreationMode against a value now called Place rather than SpawnByClick. The rest of the project still needs a look for leftover references to the interop library.

A test should pin two cases. Resizing a node whose type allows children stays within the container rect. A node type with no children uses the canvas bounds.